The start-up loader casts every prefab it instantiates (Canvas, battle master, audio manager, both cameras and the world) to GameObject, though the result already has the right type. The casts are noise in a long coroutine and make the sequence harder to read. Loading should behave exactly as it does now: same instances, same names without the "(Clone)" suffix, same loading-bar steps. Nearby code should drop numeric casts that add nothing in the same way.

In the loading coroutine of InitializerStart, each prefab field goes through the same pattern. It calls Instantiate, casts the result with (GameObject), copies the prefab's name onto the clone and writes the clone back into the field. The cast is left over from the non-generic Instantiate(Object) overload, which returns Object. These fields are probably declared as GameObject. If so, the compiler picks the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. I want to confirm that declaration for each of the six fields, because if any were typed as Object the assignment to go would stop compiling. Dropping the cast is simpler than keeping it for symmetry, and it doesn't change the cloning. The name copy, the field reassignment and the yields between steps all stay as they are.

The same kind of cleanup is going into other classes. In CharacterManager, currentExp and limitExp are already floats before they are divided. In HeroCollectionPopup, several of the max calculations lose a (float) on maxProgress. Those are separate edits, and I only need to make sure each operand there is really a float so the arithmetic doesn't turn into integer division. For this file, a check should load the start scene and confirm that each of the six objects exists under the prefab's plain name, that the fields point at the live instances, and that the loading bar still steps through its stages.